The base repository's Query<T> now takes extra options: isStoredProcedure, unbuffered, isTextCommand and commandType. The PostgreSQL repository's override still has the old five-parameter signature. It no longer matches the base method and cannot pass those options on. Callers such as GetReportListById need them to reach the database call, and the SQL must still be normalized first.

Today the PostgreSQL repository overrides Query<T> with sql, param, transaction, buffered and commandTimeout. It builds a QueryNormalizerContext, runs QueryNormalizer.Execute, swaps in context.Query, and calls base.Query<T> with those five values. The base signature now also carries isStoredProcedure, unbuffered, isTextCommand and a nullable CommandType. With the old parameter list, the override no longer overrides anything, so it breaks the build. Even if it compiled, it would drop the new options.

I am keeping the normalization exactly as it is and only widening the signature. I am copying the new defaults (false, false, true, null) so existing callers keep their behaviour, and forwarding every argument to base in order. The MySQL repository already has the same edit, so both stay consistent. Tests should pin down two things: the normalized text is what executes, and a stored-procedure or explicit CommandType call reaches the base method unchanged.